The player's HP label reads backwards: at 60 of 100 health it says "100/60" instead of "60/100". A dead ship can also still fire missiles when the missile button is pressed. The label should read current/max, and a dead ship should not fire missiles.

In the player's update, TheHPText.text is built as maxHealthPoint, then "/", then healthPoint. That puts the maximum first, while healthBar.value and maxValue are set correctly. The fix is to swap the two operands so the label reads current over max. An existing ship test asserts the old "100/60" text after a meteor hit, so it has to expect "60/100" instead. Rather than reformatting the label, I keep the same concatenation so nothing else about the text changes.

Missile() checks only missileCooldownTimer <= 0 and gameManager.isPaused == false. While health stays at or below 0 the player is dead, but a press still spawns theMissile and resets the cooldown. I add isDead == false to the same condition. I put it in this guard rather than in the input handling so that every caller of Missile() is covered. A test should kill the ship, press the missile input, and check that no missile appears. Whether the other weapons also need the isDead check still needs a look.